In the summon position effect for colliding units, the empty landing spot found near the requested position is held in a variable named `dlmapPos`. The name only repeats its type and sits next to `pos`, so the null check and the `CreateActor` call are hard to follow. Rename the variable so it says what it holds. Behaviour should not change.

Right now the method builds `pos` from PosX and PosZ, evaluated with the caster as both caster and target. It then asks `tryGetSingleExpandEmptyPoint` on the expand-field dealer for a free point near `pos.x`/`pos.z` for the unit's `move_type`. If that returns null, it logs "Get Empty Point Err!" with `pos` and returns. Otherwise it passes the point to `_battleMgr.CreateActor` with DEFENCE op state. The trouble is only the name `dlmapPos`. It echoes the `DLMapPos` type and says nothing about how it differs from `pos`, which is the requested spot, while this one is the empty spot actually used. I'll call it `emptyPos`, matching the error message's wording.

This is a local rename, so I only touch the declaration, the `ReferenceEquals` null check and the `CreateActor` argument. The log still prints `pos`, the requested position, which is the right thing to report when no empty point exists. The `-1, -1` arguments and the reference-equality check stay exactly as they are. No other file refers to a local, so nothing else changes. A test isn't strictly needed. If one exists, it should still show that a summon lands on the expanded empty point, and that nothing is created when no point is found.